The QR code tracking test leaves state behind on the shared AR session singleton. It does not undo the tracked code it registers, and it keeps any tracker manager it adds. Later tests in the same run can then see that leftover state. The test should clean up after itself and return the session to how it was.

Right now the test gets the singleton AresArSession and uses its QrCodeTrackerManager. If there isn't one, it adds an ARESQrCodeTrackerManager through a null-coalescing expression. The finally block only unsubscribes Found and Lost from the bar code. So the manager keeps whatever code the test registered under id, and any component the test added stays on the session's GameObject. Because the session is a singleton, that leaks into later tests. There is also a second problem: `??` on a UnityEngine.Object does not respect Unity's overloaded null check, so a destroyed manager would not be replaced.

I'll split this into an explicit `added` flag, computed with `== null`. That gives Unity's null semantics and also records ownership. In the finally block I'll call manager.ApplyChanges(null, null, new[] { id }) to remove the tracked code. Then I'll DestroyImmediate the manager, but only when the test added it, because a manager that came from the prefab isn't the test's to remove. I'm reading the third argument of ApplyChanges as the removed set; that still needs a check against the signature.

To verify, a test should assert that after this test runs, the session has no manager it didn't start with and no code registered under this id.